The remote code-signing client keeps its access token on the one HTTP client that every instance shares. When two signers exist in the same process, for example for different accounts, profiles or tokens, the most recently built one replaces the token used by all the others. Their sign and status requests then go out with someone else's credentials, or fail. Changing a shared client's default headers while requests are in flight can also throw. Each signer instance should always authenticate with its own token, including when several are created or used concurrently.

Right now the constructor writes `new AuthenticationHeaderValue(accessToken.TokenType, accessToken.Token)` into `httpClient.DefaultRequestHeaders.Authorization`. But `httpClient` is a private static readonly field with a timeout from `Common.Uris.UriHTTP.Timeout`, so that header belongs to the process, not to the instance. The per-instance state (`regionEndpointUrl`, `account`, `profile`) is stored correctly, while the token is not. A second construction replaces the first signer's token. Setting default headers after the client has started sending is also not something `HttpClient` supports, and it can throw if another signer is mid-request.

One obvious fix is to give each instance its own `HttpClient`. I'd rather keep the shared static client, since it is probably static on purpose to reuse connections. So I keep the header value in a per-instance `authorization` field and attach it to each `HttpRequestMessage` through the `Headers` initializer. Both the GET on `sign/{operationId}` and the POST to `sign` need it. The field has to be set before the "Acquire work certificates" step runs, because that step probably issues requests through these same methods. Assigning it where the default header used to be set keeps that order. I also need to look at the rest of the class for any other request that relied on the default header, so none goes out without authentication.

A test should build two signers with different tokens against a stub endpoint and check that each request carries its own instance's Authorization value. Building them concurrently should not throw. The client is static and not injectable, so that test probably needs a local listener or some seam to observe the outgoing requests.